Saving the profile XML can fail, or the temp file can be left behind, when the path manager's complete file path changes during the save. Each save should write and replace one consistent file, so the native side never reads a half-written or misplaced profile.

The save method currently asks `GetFilePathComplete()` three times. It asks once to open the `.forms.part` writer, then twice more for `File.Move` after an awaited `WriteAsync` with `ConfigureAwait(false)`. The continuation can run on another thread. If the path manager's answer depends on state that can change in between, the move may look for a `.part` file that was never written there. It could also overwrite a different profile and orphan the real temp file. The value probably can change, for example after a profile switch, but that needs a look in the implementations.

I'll read the path once into a local and use it for both the temp name and the move target. Wrapping the whole save in a lock would be heavier, and it still wouldn't make the three reads agree. A test should swap the path manager's return value while the write is pending. It should check that the `.part` file is moved onto the path captured at the start and that no `.part` file is left.